The SmoothPath state-machine action accepts a smoothing type, but it always smooths with the simple algorithm. Choosing Bezier or OffsetSimple gives the same result as the default. The offset setting is also never passed on. On top of that, every run leaves a "Smooth Path" GameObject behind in the scene. The action should honour the chosen smoothing type and offset, and it should clean up after itself so repeated runs do not litter the scene.

Right now OnEnter creates a "Smooth Path" GameObject and adds a SimpleSmoothModifier to it. It copies type, strength, subdivisions and bezierTangentLength onto the modifier, but not offset. Then it calls SmoothSimple no matter what type says, and the GameObject is never destroyed. So the type field only looks like it does something, and each entry adds a stray object. My fix is to switch on type and call SmoothBezier, SmoothOffsetSimple or CurvedNonuniform as chosen, falling back to SmoothSimple. I also need to copy offset.Value onto the modifier, and I'll call Object.Destroy(go) once storePath is set. I am not keeping the modifier around between runs, because the parameters can change per entry, as the test does with offset. Destroy takes effect at end of frame, which is fine since the result has already been copied out. The cast to Vector3 stays where it is, so a non-Vector3 element still throws InvalidCastException. The comment about the GameObject needs updating too.

The tests should check each type on the existing corner path. For Bezier I want to pin nine points, the corner (4,0,0) at index 4, and a middle point that bends to z < -0.1. For OffsetSimple with one iteration and offset 1, I expect the exact four-point result. Changing offset to 0.5 should move the second point to (3.5,0,0). After Engine.Step, GameObject.Find("Smooth Path") should return null.